The distance checks in the minimap, and in the Aztec ship AI scripts, are written as negated comparisons such as "not within MapRadius". They are hard to read and easy to misjudge at the boundary. They should read as plain comparisons, and behaviour must not change.

In MiniMap, the objective and challenge markers turn into edge arrows when the distance from the camera's position, flattened to height 11, to the target fails the test "<= MapRadius". The logic is right, but the double negative hides which side of the boundary triggers the arrow. I rewrite both checks as "Distance > MapRadius". This gives the same result for every real distance, and a distance exactly equal to MapRadius still stays in the on-map branch. The only input where the two forms differ is NaN. The old form counted NaN as out of range, and the new one does not. Vector3.Distance should only produce NaN if a position is already broken, so I accept that.

AztecScout and AztecFrigate get the same treatment. The "!(x >= n)" forms become "x < n" for the attack range, the waypoint arrival checks and the 10-unit swerve check, and "!(x <= 10)" becomes "x > 10" for the approach check. At exactly 10 units, AttackPlayer still does neither. A test should check the marker state just inside, exactly at, and just beyond MapRadius.